Staff generation calls still pass the race config to `GenerateTeacherV2` and `GenerateOtherStaff` under the old `raceConfig:` parameter name. Those generator methods now name that parameter `race`, so the calls no longer compile. The recruitment code that creates teachers and other staff has to build again and keep generating staff from the chosen race as it does now.

In two places, a random staff character is created from `pickRace`. If it is a `TeacherRaceConfig`, the code calls `GenerateTeacherV2`; in the second place it also passes `categoryType: category`. Otherwise it calls `GenerateOtherStaff` with `pickRace as OtherStaffRaceConfig`. All four calls pass the race under the named argument `raceConfig:`. The generator's parameter is now called `race`, which matches other renames going on at the same time, such as `immediatly` to `immediate` and `duration` to `lifeTime`. The fix is to rename the argument at each call site. I keep the named form rather than switching to positional arguments, because `categoryType` is named too and positional order could quietly bind the wrong parameter.

Nothing about behaviour changes. The `as` cast still yields null for an unexpected race type, as it does today. I should search the rest of the project for other `raceConfig:` call sites on these two generator methods. A compile check is the real test. Beyond that, generating a teacher and a non-teacher staff member should still give a character whose `Job` is a `Staff`.